When import bookings are selected in a list, the preview's summary of the selected types leaves them out. A selection of import bookings and invoices mentions only the invoices, and import bookings alone give no text at all. Every selected record type should be counted and named.

Right now `GetSelectedItemsTypeText` groups the selected items by the `EntityDisplayAttribute` of their runtime type and then drops any group whose key is null. The comment says outright that import bookings have no such attribute, so they vanish from the text without any sign. I could keep that filter and add a hard-coded name for import bookings. But that would split the naming between the attribute and this method. The cleaner fix is to give the import booking type an `EntityDisplayAttribute` with singular and plural names, and stop filtering here, so the attribute stays the single source of display names.

Without the filter, a type that lacks the attribute reaches the loop with a null key. The loop probably uses the key's names, so it would fail loudly instead of being skipped quietly. That makes it important to check every type these lists can show and confirm each one carries the attribute. I also need to update the comment to match. A test should pin down a mixed selection, for example three invoices and one import booking. It should produce both entries, with the count of one shown as the singular name without a number.